In two places the TfsChangeBuilds code explicitly casts `build.Information` to `IBuildInformation` before querying it for "SymStoreTransaction" nodes. The cast appears redundant and adds clutter, or a compiler or analyzer warning. Tidy these reads so they rely on the property's own type, with no change in behaviour.

In both the reporting loop and the update loop, the code takes `build.Information`, casts it to `IBuildInformation`, and then calls `GetNodesByType("SymStoreTransaction")`. It checks `Count > 0` on the result. If `Information` is already declared as `IBuildInformation` on the build detail type, which is probably the case with the TFS build client API, the cast does nothing. It only adds noise and may trigger a redundant-cast warning. I'll drop the cast in both places and let `var` infer the property's type. A cast to a different interface, or an `as` check, wouldn't make sense, because nothing here needs narrowing.

I still need to confirm that the declared type of `build.Information` exposes `GetNodesByType`. If it doesn't, removing the cast breaks the build rather than changing runtime behaviour. Nothing else depends on the cast. The existing code around symstore handling should behave the same, so a quick check is enough: for a succeeded build, the output and the update path still detect SymStoreTransaction nodes.